The interactive presenter tests repeat the same boilerplate in every theory. Each one looks up a private generic page helper by reflection, closes it over the presenter's view type, and invokes it. The instruction-page helpers also each rebuild the section page from the test's instructions page and then open the presenter themselves. That copying has caused drift. The exam-page helper opens a presenter by passing false for each parameter of InitializeView or Initialize, but the instruction-page helpers pass no arguments at all. I want one consistent way to reach a helper, to open a presenter as the page does, and to reach a section's page, so the tests read plainly and behave the same for every presenter kind.

Right now every theory in this class starts with the same two lines. It calls typeof(InteractivePresenterTests).GetMethod with the helper's name and the NonPublic | Static flags, then calls MakeGenericMethod with the type of the first parameter of the presenter's first constructor. Later it invokes the result with a hand-built object array and casts the return to object[]. Exam_page_gives_a_section_without_time_ten_minutes, Selection_pages_close_the_exam_on_the_save_and_not_on_an_auto_save, Instruction_pages_show_their_tests_example, Instruction_pages_tell_no_time_for_a_section_without_time and Instruction_pages_open_for_a_section_without_texts_in_the_language all carry a copy. I'll fold this into one private static helper. It takes the helper's name, the presenter type and the arguments, and returns the object[]. Each assertion then reads as a single call, with the presenter passed once to pick the view type and again as the helper's own first argument.

The more important inconsistency is in how a presenter gets opened. Timed creates it with Activator.CreateInstance and looks for InitializeView, falling back to Initialize. It passes false for each of that method's parameters. Example, Untimed and Untexted also fall back from InitializeView to Initialize, but they call Invoke(shown, null). For a presenter whose open method takes parameters, that is a parameter-count mismatch rather than an open. The instruction presenters in these theories probably all open without parameters today, so nothing fails yet. Still, the three copies disagree with Timed, and the next presenter added to an InlineData list could hit it. I'll give these helpers a single opener that does what Timed already does, false to any parameter, and returns the presenter instance.

Example has a wrinkle. Its QuestionsBind handler has to call GetAnswers on the presenter, but the handler must be in place before the presenter is opened, because opening is what binds the questions. Today it gets around this with a null local that the lambda captures and that is only assigned after the handler is wired. That works, but the ordering is easy to misread. I'll give the opener an optional callback that runs on the new instance after construction and before the open method is invoked. Example then wires QuestionsBind on the page inside that callback with the instance in hand, and no forward-captured variable is needed. The handler still calls GetAnswers through presenter.GetMethod("GetAnswers")?, so presenters without that method are unaffected.

Example, Untimed and Untexted also share their first four lines. Each builds the ITestInstructionsView page for the exam, runs TestInstructionsPresenter.InitializeView, builds the page of view T for the exam, and copies QuestionarieSectionID across. I'll move that into a helper that returns the CapturePage<T>. Untexted still has to set LanguageID to 99 before opening, and that stays possible because the helper hands back the page unopened. The caller sets the language and then opens.

Timed needs no page building of its own beyond Exam(page). It just switches to the shared opener, and its return value is unchanged. AutoSaved is only reached through the new reflection helper. Its body is left as it is.

The existing theories are the test here. Each InlineData row should still give the same assertion values: 10m and true for the timed exam pages, the answer count and false for the auto-save, "Ejemplo" with the maximum answers for the examples, true and null for untimed sections, and null and null for the language without texts. What they should pin down after the change is that every presenter, whatever its open method's signature, is opened the same way.